The Advertising MVC controllers, including the generated controller bases, carry long lists of using directives for namespaces they no longer reference: email messaging, network contracts, tab and converter controls, translator picklist and broadcast helpers, and others. This clutter hides the real dependencies of each file, produces analyzer noise, and makes it harder to see which assemblies this area actually needs. The controllers should keep only the imports they use. Code behaviour and public types must stay the same.

In this controller file the directives pull in namespaces such as Fenlalio.CommonLibrary.Services.Contracts.Messaging.Email, AlneDex.Services.Community.Contracts.Network, several AlneDex.CommonBusiness.Mvc.Controls sub-namespaces (Compatibility, Converter, ControlBuilder, Tabs, Interfaces, Advertising), the MvcLib expression Binding and Compatibility namespaces, InstanceManagement, and three Fenlalio.Translator.Mvc namespaces. My reading is that nothing in the body resolves a type through them, so they are probably leftovers from earlier generation or copy-paste. I keep the parent namespaces the code does rely on: Messaging, Advertising contracts and models, Controls, Models, DocumentsManager, MvcBase, Expressions and TreeModel.

The main risk is that removing a directive silently changes name resolution. An extension method could come only from a dropped namespace, or a simple name could be ambiguous today and resolve to a different type once one namespace is gone. Both cases need a compiler check, not just a visual scan. I prefer trimming by hand over a blanket tool pass because several sibling files are generated. The aliases in the generated files, such as the controller aliases, and the System.Data.Entity.Design pluralization import also need a careful look before they are dropped.

The same cleanup has to happen in the other Advertising controller files and the generated bases. If those files come from a template, the template probably needs the same trimming, or the next generation run will bring the imports back. There is no behaviour to test. The checks are that the project builds without new warnings and that the existing controller tests still pass.